Several editor classes in the spreadsheet cell-type editors use opaque member names, p_dxt, m_gbf and m_hcw, for a loading flag, a status refresh and text-value coercion. Call sites such as the default-value coercion checks and the calendar's text coerce callback are hard to read. These members should carry names that say what they do, with no change in behaviour.

In this editor's property-changed handler, a value still at its default that has not been coerced gets CoerceValue, unless p_dxt is set. The name hides that this is a loading guard. Elsewhere, when no Editor is attached, the code calls m_gbf() instead of Editor.UpdateInputStatus(), so m_gbf is a status update. The calendar's text coerce callback returns Segment.Text in one branch and m_hcw(value) otherwise, and m_hcw coerces the text. I'll rename them IsLoading, UpdateStatus and CoerceTextValue. p_dxx, p_dxy and m_gbh keep their names for now because I haven't worked out their roles.

The same pattern appears in two sibling editors. One has a private field p_dxt and a private m_gbf. The other has a public p_dxt property in the same default-coercion check. For consistency these get the same new names. It is a pure rename: conditions, visibility and bodies stay the same. Any remaining references to the old names in other files, including whatever sets the loading flag, probably still need checking so the build holds. Tests should confirm that default-value coercion is still skipped while IsLoading is true and still happens otherwise, and that editing without an Editor still refreshes status.